The test suite's class summaries mention issue numbers, such as "(issue 9)" or "Issue 11, job 3:". These numbers mean nothing to someone reading the code now and will go stale. Each summary should say only what its tests cover, so the docs stay readable without the tracker.

The doc comments on EatServeTests and EatAndDrawTests end with "(issue 9)" or fold it into the sentence. The same habit runs through the shared test bases (StepTest, CharacterSceneTest, PaintTest) and other fixtures such as ChickenTests and SharedPartsSceneTests. Those references tie the summaries to a planning history rather than to what the code does. I could replace them with links or keep them in a separate changelog, but the simplest fix is to drop the parenthetical or prefix and leave the descriptive sentence intact. In EatServeTests that means "The end of a recipe: eat or serve, …" with the issue note gone.

I need to keep the punctuation clean where the issue number sat mid-sentence, and check that the grammar still reads. I'll sweep the other test files in the same pass so no summary keeps a stray issue number. This is comment-only, so behaviour is unchanged. No new test is needed, beyond confirming the project still builds.